The stage manager exposes the current wave manager, room manager and special-stage manager under about thirty interchangeable property names. Examples are `CurWave`, `StageReference`, `ActiveStage`, `Pathway`, `StageMain`, `mRoomManager` and `SpecialMission`. Many of these names have nothing to do with what they return. Callers pick whichever one they like, so reading code or searching for who touches the wave or room manager is unreliable. I want one accessor for each manager, used everywhere. Behaviour must stay the same, including the places that replace or clear the wave manager and room manager during a special stage.

Right now `GameStageManager` has a block of read-only properties that all return `m_Wave`: `StageInstance`, `CurWave`, `ActiveStage`, `StageReference`, `SpawnManager`, `PortalBoss` and many more. `waveController` is the one among them that also has a setter. Another block returns `m_MyRoomManager` (`CurStage`, `Pathway`, `StageMain`, `mRoomManager` and others), and only `roomManager` is writable there. A few more return `m_SpecialStage`: `m_WaveManager`, `SpecialMission` and `mModeState`. Some names are actively misleading. `m_WaveManager` returns the special-stage manager, not the wave. `CameraEffectWidget` and `CurrentPropData` return the wave manager. This makes the call sites hard to trust.

I'm deleting the whole alias block and keeping `CurrentStage` and the accessors that follow it. Every caller moves to `Get_WaveManager` for the wave and `GetRoomManager` for the rooms. I considered keeping one of the existing aliases, such as `waveController`, as the canonical name. I decided against it because the callers converge more naturally on the explicit getter names. Before relying on them, I need to confirm those two accessors exist and are writable. `GameSpecialStageManager` assigns through them in `ClearBonus`, `ResetStage`, `InitWaveManager` and `Check_BossWave`, for example when it sets the room manager to a freshly added `RoomManager` component. Losing the setters would break the destroy-then-null pattern. That pattern matters because `Object.Destroy` only takes effect at frame end, and clearing the reference is what keeps later null checks honest.

Besides `GameSpecialStageManager`, the callers to update include `StateSpawn`, `StateReadyMove`, `UMiniMap`, and the player actors `PlayerAilee`, `PlayerVictoria` and `PlayerVanHelsingky`. Probably more callers exist. The compiler will list any remaining uses of removed names, so I'll let it drive the sweep. The three special-stage aliases need special attention. Their callers must move to whatever single accessor the special-stage manager keeps, and that still needs a look. Its null-outside-a-special-stage semantics must carry over.

Testing mostly means a clean build, followed by a special-stage run. The run should check that each stage reset replaces the room manager and reinitialises it with the current stage's door count. It should also check that a cleared boss wave destroys and nulls the wave manager before `ResetStage`. Finally, the spawn state should still wait while the wave manager or its `actorMng` is null, and the ready-move state should still skip registering the actor in that case.